The licence server's address is fixed in the code, so a site that runs its own licence server cannot point the application at it. Also, when the server answers that this machine is not activated, the client keeps its previous status instead of reporting that it is deactivated.

Today the URL property always yields braraLioURL. I want a setting to be able to name another server. So I am adding a static server field that the engine fills from GlobalSettings.appSettings.licenseServer before it builds the protocol. URL then prefers that value and falls back to braraLioURL when it is null, so installs without the setting behave as before. A static field is simpler than passing the address through the constructor, which the licensing wrapper also calls.

In the response handling, the branch for a server reply meaning "not activated" returns the incoming status unchanged. That probably leaves an earlier Activated standing. It should return a Deactivated carrying the translated message under licensingprotocol.deactivated.msg.not_activated, and that key still needs checking in the string tables. On the engine side, a Failure should no longer overwrite activeLicense. Tests should cover the setting present and absent, and check that a not-activated reply produces Deactivated.